When a column's extraction pattern is an invalid regular expression, or an error occurs while the table is being output, the warning shows the wrong text where the column's name should be. Users need the plain header text to find the faulty column.

Both messages pass Header directly to string.Format. This happens in the catch for an invalid extraction pattern, which returns null before any line is built, and in the catch around table output, which also returns null. Header is probably a reactive property rather than a string, so string.Format calls its ToString(). That likely produces some wrapped form of the value, not the bare header the user typed. The fix is to pass Header.Value in both places. I keep the messages themselves and the behaviour of returning null with the histories unchanged.

The same mistake appears elsewhere, in the warning that names the first column with an extraction error, so that call also needs to read first.Header.Value. Other places that interpolate Header are worth a search. If Header.Value is null, string.Format simply inserts an empty string, which is acceptable. A test should give a column a header, force an invalid pattern, and check that the warning text contains exactly that header.